The realtime PVP daily-reward test never checks that the portal shows the season score. It also closes the kill-reward popup by calling its close method directly, so a broken close button would go unnoticed. The test should exercise both paths the way a player experiences them.

The test boots the game and opens the realtime PVP portal. It clicks the daily reward box, waits for the UIRealtimePvpKillReward popup, and checks the reward count and item totals. It then dismisses the popup by calling kill.OnClose() directly. That skips the button wiring entirely: if _buttonWidget lost its OnClick handler, or the handler stopped closing the popup, the test would still pass. The portal's _seasonScoreLabel is also never checked after opening.

I'll assert the label right after OpenRealtimePvp, reusing the existing JobsMercenaryTests.Shows helper with "1500". That value probably comes from the test's seeded data and still needs confirming. To close the popup I'll send "OnClick" to the button widget with RequireReceiver, so a missing handler logs an error. Then I'll assert kill.showing is false, so the test pins down that the click actually dismisses the popup. The rest stays the same: the second box click and the "warning_dailyreward_label" tip check.